The P/Invoke for isCustomProperty_returnType_customProperty_addressBook_ returns a bool without saying how to marshal it. .NET then treats the return as a 4-byte Win32 BOOL, but Objective-C BOOL is one byte. Stray upper bytes in the register can turn a NO into true. The call should report the method's real result.

Right now isCustomProperty_returnType_customProperty_addressBook_ is declared as a bool extern that goes through objc_msgSend_eh2 in NObjective.dylib, with no return marshaling attribute. The default marshaling for bool is a 4-byte integer where any nonzero value means true. The Objective-C method returns a one-byte BOOL, so only the low byte is defined. Whatever sits in the other three bytes of the return register gets read too, and that can make a false result come back as true.

The narrowest fix is to mark the return value as UnmanagedType.I1 so only that byte is read. Changing the signature to return byte and comparing by hand would also work, but it would change the managed API that callers use, so I'm keeping bool. The other bool-returning externs in this file probably have the same flaw and are worth a look. A test should call a method that returns NO and check that the managed side sees false.